The scan map test fixture has drifted from the service it tests. It still builds ScanMapService with no arguments and wires the configuration stub only through the service locator. It also defines FoundGrainsResults inline, a type that grain-finding code outside the tests needs. And it carries two hybrid-mode tests that are manual, ignored and give different results when run alongside the other scan map tests. I want the fixture to build against the current service, the results type to live outside the test code, and the unreliable hybrid tests gone, so the scan map suite can be trusted again.

Today the setup in ScanMapServiceTests builds scanMapService with a parameterless constructor before it creates configurationServiceStub. The stub returns 3 for MinimumGrainSizeInMicrons and is registered with serviceLocatorStub, so the service can only reach the configuration through the locator. The same file also declares FoundGrainsResults, which pairs a dictionary of IParticleFragment<byte> to GrainRegion lists with an IParticlesSeparationParams. Nothing in the fixture is really about testing that type. It is a data holder that other code needs, and while it sits in a test file, the code that produces or consumes grain results depends on the test assembly for it.

The service is taking its configuration as a constructor dependency, so the fixture has to pass one in. The stub already exists, so the simplest fix is to create it first, set up MinimumGrainSizeInMicrons, and hand it to the ScanMapService constructor. I'll keep the service locator registration of IConfigurationService as it is. Other parts of the service, or services it pulls in, probably still resolve configuration through the locator, and dropping that registration would widen the change for no gain. Doing it this way changes the order of the statements in setup, and that order matters: the stub must be configured before it goes into the constructor.

For FoundGrainsResults I want a file of its own in the same Fenvaza.Bruker.Services.ScanMapService namespace, with the same properties and constructor. That way any existing references still resolve without a new using directive. It needs the particle and grain types from ClassifiedResult.Interface.Particles and ImageProcessing.ParticleProcessing. I'll check that the project it lands in references both. I could have left the class in the test file and added a project reference the other way round, but production code should not depend on tests.

The two hybrid tests, HybridMapHasCorrectLocationCount and HybridMapProducesExpectedImage, are marked manual and ignored, with the note that they produce different results when run in parallel with other scan map tests. They pin exact values: 252 locations, three output images, and comparisons against hybrid_expected_* TIFFs. Keeping them means keeping expectations nobody runs and that are known to be unreliable. I'll remove them rather than try to fix the flakiness here. The centroid tests and the AreImagesSame helper stay, since CentroidMapProducesExpectedImage still uses that helper. I should check whether the hybrid_expected_* images and testBSEparticle.tif are used anywhere else before deciding whether they can go too.

Alongside this, the wider codebase is moving from Garvodor to Bruker naming. The image creation tests already move to the Fenvaza.Bruker.Services namespaces and to the newer DB context stub and constructor argument. There is also a small console host that drives a dataset end to end. None of that touches this fixture directly, but the ScanMapService constructor change has to compile wherever the service is created. Any other direct construction of ScanMapService probably needs the same treatment, and I still need to look for those call sites.

For tests, the fixture itself is the check. Once the constructor takes the stub, the existing centroid and grid tests should run as before and report the same location counts and images. A useful extra assertion would pin that the service actually respects the injected MinimumGrainSizeInMicrons of 3 rather than a locator lookup. That would guard against the dependency being quietly ignored.